The shield glow's vanishing fade runs much faster than intended once the timer passes 400 frames. It seems to stack several fade-outs on top of each other. It should fade out once, at its normal pace, and the next vanish should wait for a fresh FadeIn.

Right now the vanishing check requires object.Equals(emitflag, 1) and emissiontimer > 400, and when it passes it calls StartCoroutine(FadeOut()). The only place emitflag goes back to 0 is at the very end of FadeOut, next to fade = 0 and emissiontimer = 0. So on every frame while the coroutine is still running, the condition stays true and another FadeOut starts. The copies all change the same fade value, which is why the glow drops much faster than one fade would.

The simplest fix is to set emitflag = 0 on the same branch that starts the coroutine. That way the check can only match once until FadeIn stores 1 again. I prefer this to adding a separate "fading" boolean, because emitflag is already the multi-event guard and only needs to be cleared earlier. I'll leave the clear at the end of FadeOut in place, since it does no harm, and update its comment: the flag is already clear by then, and resetting the timer there makes the next vanish wait another 400 frames. A test should wait a fixed number of seconds after the fade-out begins and check that the shieldglow's fade value sits in a narrow range that matches a single coroutine.